The game controller's transport wiring is crossed. The system-actions-played event reaches the automatic-player handler, and the automatic-player-actions event reaches the system handler. Today automatic player actions only land in the right place because the transports also raise the wrong event, so two mistakes cancel out. Any real system action, or any automatic action raised under its own event, is misrouted. Each kind of action should reach its own handler, end to end.

In the constructor where the controller takes `protocol.Transport`, it subscribes `OnReceiveSystemActionsPlayed` to `OnReceiveAutomaticPlayerActionsPlayedInternal` and `OnReceiveAutomaticPlayerActionsPlayed` to `OnReceiveSystemActionsPlayedInternal`. The cleanup path unsubscribes with the same crossed pairing. Meanwhile the two communication classes copy the automatic actions (one via `Copy`, the other via `CopyMeasured`) and then call `ReceiveSystemActionsPlayed`, the second inside `ArtificalDelayed.CallAsync`. So automatic actions go out on the system event and are caught by the automatic handler. The path works only because both sides are wrong.

If I fix just the controller, automatic actions would start landing in the system handler. If I fix just the senders, the same thing happens from the other direction. I don't want to keep the double swap, because anything that correctly raises either event gets misrouted, and the names say the opposite of what happens. So I pair each event with its matching handler in the controller, and I make both senders call `ReceiveAutomaticPlayerActionsPlayed`. The unsubscription has to mirror the subscription exactly. Otherwise the `-=` calls remove nothing and the handlers stay attached to a transport the controller no longer uses.

Other places that raise `ReceiveSystemActionsPlayed` still need a look, to confirm they really carry system actions and were not leaning on the swap. A test should raise each event on a transport and check that only the matching controller handler runs. It should also check that automatic player actions from both senders, including the delayed one, still reach the automatic handler. Finally, after disposal, neither handler should fire.